Streaming equalizer levels that a user saves are not reliably restored. The load path takes a general streaming state and builds its storage key from that state's Any value, while saves build the key differently. A read can then miss what the matching save wrote, and the user sees default levels again. Reads need to find the stored levels under the same streaming type that was used to save them.

At present RetrieveEqualizerDataAsync takes a GeneralStreamingState and calls ConstructStorageKey with streamingState.Any and the program category. The comment there admits the key is derived from the Any state. Saves probably pass the HAL StreamingState into ConstructStorageKey directly, so the two paths can produce different keys. The clean fix is to have reads take a nullable StreamingState and pass it to ConstructStorageKey exactly as saves do. I am choosing that over mapping the general state to an Any form on the save side too, because that would collapse distinct streaming types into one saved entry. Since the module already has another StreamingState name in scope, I will add a using alias that points StreamingState at the HAL contract type to resolve the clash.

A null streaming state has to work, so I still need to check how ConstructStorageKey handles null and that a save with null gives the same key. Parse failures still return null, and callers keep the current levels. Every caller, the IStreamingEqualizerDataRepository interface and the flow now being registered have to pass the HAL state. A test should save under a given StreamingState and program category, then retrieve with the same pair and get the saved gains, including the null case.